The store tests check the wrong outcomes. The lite-version upsell test expects its OK button to return the player to the title screen, but the game actually goes to the level select. The test also never touches the upsell's More Games button. Both tests should check the screen the game finally settles on, so a wrong destination fails the test.

Both tests end with `Play.Until` on a background ID, and the upsell test also checks `!MainGame.isInDialog()`. That only proves the condition held at some moment. If the game passes through background 20 on the way somewhere else, the test still passes. That is probably how the upsell test came to expect the title (20), when closing the upsell really leads to the level select (19). I'd rather run a fixed `Host.Run(10)` and then assert the resting state. For the purchase path, that means background 20 and no open dialog. For the upsell, it means background 19 and a live `LevelSelect(Clone)`. The second test's name should say so.

While the upsell is up, I also want to tap `MoreGames` and check that `Play.Logged` records "ChartBoost more apps shown". The test scene probably needs a `MoreGames` object on that screen, and `Play.Logged` needs a look, to confirm it exists and matches log text. `CompleteLevel` now waits longer for the sliding summary, so the `BKG` wait that follows should still be reached.